Test helpers that run code on the UI thread can block for ever, for example when a modal message box is up on that thread. A stuck test run hangs with no error. These calls should give up after a bounded time and fail with a clear timeout instead.

Right now `Ui.Run(Of T)` calls `Host().Invoke(f)`, and the `Action` overload calls `Host().Invoke(a)`. Both block the test thread until the UI thread runs the delegate. If the UI thread is sitting in a modal box, or is stuck some other way, the test waits with no end. My plan is to switch to `BeginInvoke`, wait on the `AsyncWaitHandle` for 60 seconds, and throw a `TimeoutException` naming that limit. When the wait succeeds, `EndInvoke` returns the result and still rethrows any exception from the delegate. I route the `Action` overload through the function version by wrapping it in a lambda that returns True. That way the timeout rule lives in one place.

This also changes how the SMTP tests wait. They should wait for "Disconnected" before they compare the peer's lines, because the peer closes after QUIT and its lines are only all in once the client has disconnected. The CheckServer test then reads the status snapshot through `Ui.Run`. A test should pin down that a blocked UI thread gives a timeout and not a hang.